Every place that shows a status text from an XmlEnumerator list has to cast the entity's status field to int first, and some callers also cast the result to string. The door, input, output and network grids should be able to pass wStatus, wStatusManual or wInputArmed straight in and get readable text back, without those casts.

Right now each handler that refreshes a row, such as the door grid's colDetails and the wStatus and details cells, calls xmle.ValueByEnum((int)e.EntityArr[0].wStatus) or something similar. The status fields are probably byte-sized; the network converter already unboxes one as a byte. So the int cast exists only to match the parameter type, and it repeats across many forms. A (string) cast on the result in that converter, an (IEnumerable) cast on Networks_GetNetworksByTypeEnabled, and a (BaseEntityInfo) cast before the switch are the same kind of noise.

I'd rather have ValueByEnum accept the status fields as they are and return string, so every call site simply drops its cast. Adding local casts or wrapper helpers in each form would leave the repetition in place. All callers have to change together, including the ones in files beyond this one, which still need a look. A test should check that a byte status maps to the same text as the int lookup did, and that an unknown value still gives empty or null, because the network converter treats that as inactive.